Alignment values for record fields are spelled several different ways across the record classes (DX, SINISTRA, DestraConZeri, and others). We want every record to use the single right/left naming, Destra and Sinistra, so the layouts read consistently and build against one alignment vocabulary. The 2023 Modello770 period field is one of them.

Today the 2023 Modello770 record maps PeriodoRiferimento to column 1, row 0, and sets its alignment to Campo_Allineamento.DX. The other record classes use other spellings for the same idea. The 2024 one uses DestraConZeri, the 2025 one uses SINISTRA, CS uses DestraConRiempimento, and F24 uses Campo_Allineamento_Destra. The alignment names are being consolidated to plain Destra and Sinistra, so DX probably stops being a valid member and this line has to move to Destra.

I keep the meaning unchanged: the field stays right-aligned, and I choose nothing padding-specific. Where a fill character matters, the CS record sets it separately through CarattereRiempimento rather than through the alignment name, so plain Destra is the natural target. This 2023 line sets no fill character, and I leave that as it is. I still need to search the project for other uses of the old names, since further records probably reference them. A test should write a short period value and confirm it comes out right-aligned, exactly as before.